When a level bans touch and asks for the bag to be banned too (the touch-ban action with its bag option set), the bag panel ignores it. The player can still drag items out of the bag onto targets while the level expects input to be locked. This can break scripted moments. A banned bag should keep showing its slots, but no drag should start from any slot. That includes items added while the ban is active. Once the level lifts the bag ban, dragging should work normally again.

Right now the bag panel controller subscribes to the add, drag and drop bag events, and nothing else. It keeps its slots in m_Items and creates new BagItem instances from the prefab in the scroll view content. Nothing in it reacts to a bag ban. So when the level's ban action fires GameBagBan, the slots still take pointer input and a drag begins. The fix belongs here: subscribe to GameBagBan in the constructor next to the other events, and store the flag from args[0] as a bool. The true value holds until a false arrives.

I want the slots to stay visible and simply not receive pointer events. I could hide the panel, or put a guard inside the drag handlers, but hiding changes what the player sees. A guard would need changes to BagItem and probably to the drag-entry code too. Turning off raycastTarget on every Graphic under the slot stops the drag at its source. I pass includeInactive so children that are hidden at the moment are covered as well. The same helper has to run when a slot is created from the queue, after Init, because items added during a ban must also be inert. Applying the current flag keeps freshly made slots consistent either way. One risk: if BagItem ever sets raycastTarget itself for other reasons, the unban would override that, so that probably needs a look.

A test should ban the bag, try a drag from the single slot onto a drop target, and assert that no drag entry UI appears and the count stays at 2. It should then free the bag, drag again, and check that the target reaches its "Use" state and the item is consumed.